Error messages from script-driven preprocessor commands end up in different places depending on which command raised them. The FE mesh parameter commands report to the command pane only. Other commands use detailed, concise or plain error display. So a user replaying a script gets no single, predictable place to see why an argument was rejected: a missing parameter set, an unknown property, or a value that will not parse. All such argument-parsing and lookup failures should appear in the same central message location, whatever the command. Users then check one place, and scripts behave the same everywhere.

In the FE mesh parameter commands, argument parsing runs when there are exactly three arguments. It looks up the parameter set by name in DataCenter.Instance.FEMeshParams, resolves the property by reflection, and parses the value with ParserHelper.TryParse against the property's own type from invariant text. Every failure path passes MessageDisplayType.OnlyInCommandPane, so the lookup failure, RegularMessages.ErrorNotFoundProperty and the parse error all go only to the command pane. The edit path is similar. It finds the set by id in the collection that matches _feMeshParamsType (size, type, advanced or extrusion), calling TryFindEntity with OnlyInCommandPane and a trailing false, then saves the current state under Stamp so cancel can roll back.

The trouble is consistency, not logic. Sibling commands use other display types for the same kind of failure. The element-type geometry vector commands use DETAILED. The mesh selection command uses Error. The AmTask grid parameter command uses Concise. A user has to know which command produced a message to know where to look for it. The routing should be one choice made the same way in every command.

I'm switching all of these call sites to MessageDisplayType.MLCenter, with no per-command variations. I could keep each command's current kind and only add central logging, but that keeps the inconsistency the task is about. I could also pick one of the existing values, such as DETAILED, but those values describe verbosity or a single pane, not a shared place. Editing the argument at each call site touches FindHelper, ParserHelper and RegularMessages only through their existing parameters, so none of their signatures change.

Behaviour otherwise must stay the same. The early returns of false stay in place. The type check on each branch of the edit path stays, so a set with the right id but a different type is still not found. The trailing false argument to TryFindEntity stays as it is; its meaning probably concerns whether a miss is reported, and I should check that rather than assume. If it suppresses the message, the new display type matters little on those branches, but it should still be consistent. The Save call with silent: false is separate from this routing and stays unchanged.

The same swap has to happen in the other commands that report parse and lookup failures this way: the element-type vector component setter, the shell reinforcement layer vector setter, the mesh selection command and the AmTask grid template parameter command. Further commands probably need it too. I should search the project for remaining uses of OnlyInCommandPane, DETAILED, Concise and Error in argument parsing and decide case by case. I also need to confirm that MLCenter exists in the MessageDisplayType enum and that the message helpers handle it. If a helper branches on display type and has no case for it, messages could be dropped silently.

A test should drive each touched command with bad arguments: an unknown parameter set name, a property name that does not exist, and a value that cannot be parsed into the property type. It should assert three things: the command returns false, result stays unset, and exactly one message is delivered with the MLCenter display type. For the edit path, a test should give an id that exists only under a different FEMeshParamsType and confirm that nothing is found and nothing is saved. A passing case with valid arguments should confirm that result still holds the param, the PropertyInfo and the parsed value.